This stiffness assistant's CheckIntegrity has two problems. It returns true when errors are found, the opposite of "valid", and it keeps error messages left over from earlier calls. Its print line also carries only the action number. The check should report validity on fresh errors only, and the printed line should show E, S, Lu and K.

Right now CheckIntegrity calls InitDataMembers, runs CheckValue on ModuleYoung, AireSection and the rest, and then returns HasError. Callers that treat the result as "valid" therefore get the inverted answer. Nothing clears ErrorMessages first, so a failure from an earlier call still makes HasError true after the user fixes the input. I'll clear ErrorMessages at the top and return !HasError. That matches what the sibling assistants are getting, so every CheckIntegrity reads the same way. Any caller here that relied on the inverted result probably needs a look.

GetLineToPrintWizard builds a LineToPrintWizardTirant with only Numero set, so the print templates have no data to show. I'll fill in E and S as new Data copies of ModuleYoung and AireSection, Lu from GetLongueurUtile() and K from GetRaideur(). This assistant has no centre spacing or prestress, so Eh, PIn and POut stay unset. A test should call CheckIntegrity twice: first with bad input and then with valid input, and expect true with ErrorMessages empty. It should also check that the print line's E, S, Lu and K match the assistant's values.